The sensor peak-walking loops can run past the end of the peak buffer. If every peak in a buffer is above a sensor's high bound, or no peak falls at or below its low bound, counting keeps going and reads beyond the valid peaks. Each loop should stop at the buffer's peak count.

Right now the first loop skips peaks while _fixedPointFrequency is above _FixedPointFrequencyHigh. It increments remainingPeaksToAdvance and checkAdvance, and nothing else stops it. The second loop counts processedPeakCount while the frequency is above _FixedPointFrequencyLow. Its comment already says it stops at the end of the buffer, but its condition does not. Peaks come in descending order, so a buffer whose lowest peak still sits above a bound walks straight past peakCount into memory that holds no valid peaks.

I'm keeping the frequency comparisons and adding a count guard to each condition. The first loop needs remainingPeaksToAdvance below peakCount. The second needs processPeakOffset plus processedPeakCount below peakCount, so the two loops together never go past peakCount. Two edge cases matter: a buffer where every peak is above the high bound, which should give zero processed peaks, and a buffer with no peaks at all. Tests should feed buffers whose peaks all sit above each bound, and check the counts and that nothing past the end is read.